In CreateString, the helper that builds the beep setting string, the local that holds the result is called "foo". That tells a reader nothing about what it holds. Give it a name that says it is the text being assembled, with no change to the output for any input.

CreateString takes enabled, delay, count and allowUserToAbort and builds a string. When disabled it returns "OFF". Otherwise it starts from the delay, formatted with a dot as the decimal separator. It appends ", 0" when count equals BEEP_UNLIMITED, or the count otherwise, and then ", TRIP" if the user may abort. Before that it clamps delay against BEEP_DELAY_MIN and resets count to 1 in some cases. All of this goes through one local named foo, which says nothing about its role. Nearby code probably has the same kind of placeholder names (stuff, bi3, u1), so this fits a wider tidy-up.

I am renaming foo to text. The method's only job is to build text, so a plain name is enough. I am not splitting the branches or switching to a builder, because this is a rename only. Every assignment, the appends, the string.Format call and the return must use the new name. Nothing outside the method changes. A test should pin the exact strings: "OFF" when disabled, a dot-decimal delay with ", 0" for unlimited or the count otherwise, and ", TRIP" appended when abort is allowed.